The Personenkonto edit form in DrariRia.Design, and a few neighbouring forms and controls, no longer build against the current Vallalia library. Type references written as Rechnungswesen.X inside the DrariRia namespaces no longer resolve to the intended Vallalia types. Several enum members the form uses now have different names in the library. I want the form to compile and reference the right types again, with exactly the same behaviour as today. That covers the owner checks when creating a debtor or creditor, picking the active fiscal year, selecting the collective account, and the selection dialogs.

Today the form refers to its domain types with a partial qualifier: Rechnungswesen.Personenkonto, Rechnungswesen.Kostenstelle, Rechnungswesen.PersonenkontenManager, Rechnungswesen.PersonenkontodatenManager and Rechnungswesen.Personenkontodaten. Inside namespace DrariRia.Design, C# resolves that leading Rechnungswesen by walking outward through the enclosing namespaces before it looks at using directives. So whether it lands on Vallalia.Rechnungswesen depends on which other Rechnungswesen namespaces happen to be visible. That is probably why these references now fail or become ambiguous. Other spots already use the bare name Personenkonto through a using, such as the generic argument of LoadPersonenkontodatenReferencedKonten and new List<Personenkonto>(). Those spots are not the problem.

My fix is to write Vallalia.Rechnungswesen in full wherever the partial qualifier appears. That covers field declarations, the constructor signature, the Personenkonto property, CreatePersonenkonto, the manager lookups, the foreach over _currentKonto.Daten, CheckFormatNummer, the designer's kontoBindingSource.DataSource typeof, and the nested ShowDialogGueltigAb. I could instead add a using alias or drop the qualifier and rely on the existing using. I prefer the full name, though. The two cost-centre dictionaries and the two casts need the prefix to stay readable next to the unqualified Personenkonto uses, and the full name can only be captured by a namespace named Vallalia added to DrariRia later. The same reasoning applies in the sibling person list form, where Properties.Resources becomes Vallalia.Properties.Resources so the resource lookup is pinned to the library's resources.

The second cause is that enum members the form relies on now go by other names in the library. ArchivKennzeichnen.Kein becomes None, WirtschaftsjahrStatus.Aktiv becomes Aktuell, and Kontenfunktionen.Kreditorsammel and Debitorsammel become Kreditoren_Sammelkonto and Debitoren_Sammelkonto. These are pure renames for me, and I have to be careful that they really mean the same thing. CreatePersonenkonto must still throw "Weder Mandant noch Archiv angegeben." when the marker is None and mandantId <= 0, and still throw "Es wurde Mandant und Archiv angegeben." when a marker is set and mandantId > 0. In the fiscal-year loop, StatusFiBu == Aktuell must still pick the clearing year, and Status == Aktuell the accounting year. If Aktuell were a different state from the old active status, the form would silently choose a different Wirtschaftsjahr. I check the enum definitions before trusting the mapping. The duplicate-number check against SachkontenManager.FindKontoIdWithKontonummer also passes None and has to keep meaning "not archived".

The selection dialogs are called through the long name DrariRia.Controls.Select.Selector. I shorten these calls to Selector: ShowDialogPersonenkonten twice, ShowDialogKostenstelleKostentraeger twice, and ShowDialogOeffEinrichtungen. For that to work, I have to confirm that a using for DrariRia.Controls.Select exists in this file, and that no other visible type named Selector captures the name, for example a WinForms or Vallalia.Win type. Otherwise the short name either fails to build or binds to the wrong class.

Along the way, the neighbouring files need matching touches. The person list form calls IsForeignKeyViolationException as an extension on the exception. I also need to confirm that an extension with that exact behaviour is reachable there. EditPersonControl loses its DesignerCategory/Description attribute, which only affects designer metadata, not runtime behaviour.

For tests, I want CreatePersonenkonto covered for all three owner cases and for a kontotyp other than Debitor or Kreditor. I also want coverage that a Debitor or Kreditor instance comes back with MandantId or ArchivKz set correctly. Beyond that, the fiscal-year selection should pick the Aktuell entries, the collective-account selection should pass Kreditoren_Sammelkonto for creditors and Debitoren_Sammelkonto otherwise, and the designer's binding source type should be Vallalia.Rechnungswesen.Personenkonto.